The open-items form for kindergarten invoices (IfaVrtOtv, and its report RacOtvRep) does not show kindergarten invoices. Its query reads the communal invoice table KFA, with communal columns and communal storno logic. A user who opens the form gets no kindergarten invoices listed, grouped or totalled, and cannot close one when it has been paid. The form should list the kindergarten invoices issued up to the chosen day that were not paid before it, grouped and filterable by payer name, with totals of what is still owed. Closing an invoice should mark it paid in the kindergarten invoice table.

The form's kind is already set to CASH_IFAK ("IFAK"). The SQL pieces in this class, though, still select from KFA. They alias K.BROJ as IO, K.MPID_LOGOR as IME, K.UKPPP as IZNOS and K.MPID_LIMPBROJ as MIO. They count a row as open when STORNO is null or 0, or when DATZAT is on or after the chosen day, and they order by MPID_LIMPBROJ. All of that belongs to communal invoices, so the form reads the wrong table and the wrong meaning of "open". I will keep the constant names, because IfaVrtOtv and the report build their queries and column lists from them. Only the values change, so the callers stay as they are.

The new SELECT reads from IFAK: BROJ, IO, the payer name, IZNOS with PLACENO, MIO, DATUM, PPV and DATPLA. The form needs both the number and the amount already paid to work out what remains and to close an invoice. An invoice counts as open when COALESCE(ISPLACENO, 0) = 0 or when DATPLA is on or after the chosen day. The COALESCE makes a null flag count as unpaid, and the date check keeps an invoice that was paid later in the list as of an earlier day. The payer name gets the alias Naziv, and IME becomes "Naziv", because the form groups and filters by that name. I could rename things inside the form instead, but that touches more code. Ordering by K.IME, K.BROJ keeps each payer's rows together for the grouping.

The report's table gets its columns from this class's names. Its field list in the other class probably also needs the derived columns the form fills in: Razlika, Protekli and the per-name totals. That part still needs a look to confirm. The test's reflection helper should walk base types too, since a handler like Grid_CellDoubleClick probably lives on a base form.

A test should seed IFAK with two unpaid invoices for one payer: 100 with 40 already paid, and 50 with nothing paid. It should add one invoice for another payer that is fully paid and flagged, with a DATPLA. It then checks that the form lists two rows totalling 110 still owed, and that the payer's name appears in the filter box. After double-clicking the first row and confirming, it checks that one row remains, and that IFAK now shows the invoice with ISPLACENO 1 and PLACENO equal to its full 100.